Reading an Outlook calendar item back during sync breaks when the appointment has no body, as with a recurring appointment created without one. Such items should load normally, and their subject and recurrence data should come back, instead of failing the read.

Right now Get takes the item's OutlookCalendar, blocks on m_fileTransferService.DownloadFile using BodyFileId without checking it, and stores the result in item.FilesByFileId under that id. The comment even admits the id "must be set". When an appointment has no body, BodyFileId is probably null or blank. The download is then called with no file id, and that empty value is also used as the dictionary key. So the whole Get fails before it reaches the recurrence exceptions.

The fix I'm going with is to download and cache the body only when string.IsNullOrWhiteSpace(BodyFileId) is false, and otherwise to leave FilesByFileId untouched. I'm not storing a placeholder under an empty key, because a later save would then try to upload it. The exception bodies in the loop below may need the same check; I still need to look. A test should save a daily recurring appointment with no body, run a sync pass, and assert that Get returns it with its subject.